CalculatedDimension does not declare that it is a library object or a nameable element. Code that expects an ILibraryObject or an INameable therefore cannot accept calculated dimensions. It should be usable wherever those contracts are expected, the same way other library items are. While here, stale using directives that nothing references should be cleared out.

CalculatedDimension derives from Dimension and implements IQuasaRiaCreatedDimension. It already carries its own serialized Guid id, and it probably exposes a name through Dimension. It still does not declare ILibraryObject or INameable, so code that works on those interfaces cannot take it without a cast or a special case. The fix is to add both interfaces to the class declaration instead of wrapping the dimension in an adapter. I still need to check that the members those interfaces require are already present. That means the id, the name and whatever else ILibraryObject defines, and it also means confirming Dimension does not already implement them in a conflicting way. If a member is missing, I add it. The QuasaRia.Core.Olap.Library namespace is already imported.

The Dimensions.Metadata using in this file is unused, so I drop it. The same goes for stale usings across the report formatting, parser and plugin files, and a build should confirm nothing depended on them. A test should assert that a CalculatedDimension is an ILibraryObject and an INameable. It should also check that its id survives a JSON round trip.